The undo/redo test in Tests.Step checks that exactly one IfcPerson with an Id above 11 exists by filtering with LINQ Where before Assert.Single. xUnit's analyzer flags this pattern. We want the assertion written in xUnit's preferred form so the build is warning-free and a failure points at the predicate.

Right now, after both Undo and Redo, the test calls FindInstances("IfcPerson", true), narrows it with Where(p => p.Id > 11), and passes the result to Assert.Single. The meaning is sound, but xUnit has an Assert.Single overload that takes the collection and a predicate directly. Its analyzer recommends that overload over a separate Where. It also gives clearer failure output, because it reports the match count against the whole collection. I'll switch both call sites to the predicate overload. That keeps the same condition, Id > 11, and still expects exactly one match.

Nothing else in the test changes. The Undo/Redo sequence, the name.Value checks and the IsDeleted checks stay as they are. The file may still need its System.Linq import for other uses, so I'll leave the usings alone. The same Single-after-Where pattern probably appears elsewhere in the test project and is worth a look.